Several tests catch server pushes by hooking the shared socket client's event for unclaimed messages, then wait on a timer for the packet. They depend on timing and on a process-wide event that other tests also touch. One test also builds a view model and checks avatar lookup. These tests can fail for reasons unrelated to the code under test. I want the push-capture tests and the view-model test taken out of both test classes, along with whatever helpers and imports only they use. The rest of the suite should keep running deterministically and build cleanly.

Today this test class has three tests that do not match the request/reply style of the rest. Two of them, MatchChatArrivesAsPush15001 and GiftNoticeIsReadWithTheTakeoverHeaderForm, call TestServer.Server.Push for a logged-in referee. They use the private Pushed helper to catch the first packet that SocketClient.Tcp raises through OnReceivedUnKnowMsgEvent. Pushed waits up to 3000 ms on a ManualResetEventSlim. The race test class has a sibling, RaceNoticesArriveAsPushes15050And15051, which subscribes to the same event, pushes 15050 and 15051, and polls with Thread.Sleep(20) up to 100 times. The third test, TeamDetailsShowBlueAsTeam1AndRedAsTeam2WithAvatars, builds Lol.ViewModels.TeamDetailsViewModel and compares an avatar against PlayerAvatarConverter.

The push tests are the weak spot. SocketClient.Tcp is a single static client. Its unclaimed-message event fires for any packet nobody claims, not only the one a test pushed. Pushed takes the first one it sees. If a stray or late packet from another test arrives first, the test decodes the wrong bytes. Everything also rides on wall-clock waits, so a slow run can fail with no real regression. The team-details test is a different problem: it checks view-model wiring and a converter rather than the protocol, so it probably belongs elsewhere or nowhere in this suite.

I could harden the helpers instead. Pushed could filter on command id, or each test could get its own client connection. But the filter would still run on a shared static event. A per-test client would need more TestServer plumbing than these few checks are worth. The request and scope is to drop these tests, so I remove them rather than rebuild the push path.

Removing them leaves code that nothing uses. Pushed has no other callers once the two push tests are gone, so it goes too. Several usings appear to exist only for the deleted tests. In this file those are System.Threading, FenneNia.NetCore.Events, FenneNia.Domain.Entity.IM, FenneNia.Domain.Entity.LOL, FenneNia.Domain.Entity.MessageModels and FenneNia.Resources. In the race file they are System.Threading, FenneNia.NetCore.Events and FenneNia.Domain.Entity.MessageResp. I remove them, then build to confirm that no surviving test needed one of those namespaces.

I leave some things alone. TakeoverHeaderOf and Prop stay in this file. Header stays in the race file, since other tests there still call it. I still need to check that TakeoverHeaderOf keeps a caller after the gift test goes. If nothing else calls it, it becomes dead code and I should decide whether to remove it too. The theory test beside the deleted ones, which asserts MatchId "match-7", the side and the text "请准备", is unchanged apart from its neighbours.

No new test is needed here; the goal is fewer, steadier tests. The check that matters is that both test classes still compile and every remaining fact and theory passes without depending on push timing. The 15001, 15054, 15050 and 15051 push formats lose direct coverage. If that coverage matters, it should come back later in a form that does not share the global unclaimed-message event.